Winning the level whose map node carries a card chest does nothing special today. The chest is never opened and no chest appears on the next node. Returning to the map should open that chest, with the player's animal reaching it and the cards granted. The next chest should then be shown on the map, so level-node chests work as a reward.

After a level is won, the post-level flow in GameManager chains a fixed series of actions through ActionFSM. Among them are ActionLevelStars, the task-menu popup, ActionWaitMapAnimalJump(true), the end-of-world leaf check, the player update, notifications, the win-streak text and the end-of-content and calendar menus. None of these looks at a chest on a level node, so the reward is silently skipped. I'll add a check right after the animal's jump finishes, so the chest opens once the animal has landed on the node. I'll add a second step after ActionNotify to reveal the next node's chest. Putting both in this chain keeps the ordering with the other popups, instead of triggering from the map view.

The test should start a save with level 9 won, currentLevel 10 and chest_count 1, then win the level. It should check that CardChestOpenMenu appears, that three cards are granted with coin counts of 10 or 25, and that closing the menu returns to the map with the balance updated. The card tutorial step has to be marked done so that closing the chest does not lead into the tutorial's park. The timed-chest test probably needs the same save.